Creating an incident through the v4.0 service accepts the incident even when its custom property values are invalid. Creation should reject invalid custom properties up front, returning validation errors. Otherwise a bad incident record is stored before the problem surfaces.

Right now the create path works out the creation date and then calls IncidentManager.Insert directly. As far as I can tell, custom properties are only checked after the incident row exists, probably in a later UpdateCustomPropertyData step. By then a failure leaves behind an incident without its custom data. The fix is to run the same validation before the insert. I'll call UpdateFunctions.UpdateCustomPropertyData with a null ArtifactCustomProperty, artifact id 0 and the projectTemplateId. If the returned dictionary holds any errors, I throw CreateValidationException with them.

I'd rather reuse the existing routine than write a second validator, so the rules stay the same in both places. Edge cases: the call might return null or an empty dictionary, and both must mean "valid". I still need to confirm the routine copes with a null reference and an id of 0 without touching the database. A test should send a required or badly formatted custom property and check that an exception comes back and no incident is created. A valid payload should still insert as it does now.